The contact link control ignores the value assigned to its EditValue property. When a form hands it a contact's stored links (the contact's ContactLinksObject XML), the grid stays empty or stale. Assigning EditValue should show those links in the grid, so that users see and edit the right contact's links.

Right now EditValue is only a wrapper around _EditValue. Setting it raises no event and leaves both the `links` list and the grid alone. The grid gets bound to `links` in ContactLinkControl_Load, and nothing rebinds it later, so a value assigned to EditValue never reaches what the user sees. I will keep the property in sync itself rather than have callers poke `links` or rebind the grid. The setter stores the string and builds a fresh BindingList<ContactLink>. If the value is not empty or whitespace, it fills that list through SerializationExtension.LoadFromString. It then assigns the list to `links` and sets it as ContactLinksGridControl.DataSource.

Edge cases: an empty or whitespace value has to give an empty grid, not a parse attempt. Since the check is an extension call, a null value probably behaves according to how IsNotEmptyOrWhiteSpace treats null, which I should confirm. The doc comment on `links` says its setter never touches the grid. That stays true, because the EditValue setter does the rebinding. The getter still returns the raw stored string. Edits made in the grid are therefore not written back to EditValue, and callers that persist links still need a look. Tests should pin down three things: XML with several links shows them all in the grid, an empty string clears the grid, and a second assignment replaces the first list.